The network protocol sources do not build consistently. Request senders that register a sync reservation hand a raw RPC enum member to the sync-list registration. Other senders convert the same ids to uint, or assign them uncast to the request's rpc field. This affects the billing, friend, present, live and schedule calls. Every sender should pass the RPC id in the one integer form that the sync list and the request parameter expect. Then the code compiles, and a reply or error can be matched against its reservation.

Each send method follows the same shape. When isSync is set, it first calls addSyncList with an RPC id and two false flags, so the reservation exists before the reply or an error can arrive. Then it builds a CWWWNetworkParameter and fills rpc, rpc_str and formdata. In this file the billing and friend senders pass members such as RPC.GET_FRIEND_LIST straight to addSyncList. C# has no implicit conversion from an enum to an integer type, so these calls only compile if there is an overload that takes RPC. The (uint) casts used elsewhere suggest the id type has been unsettled, and the int-taking signatures probably need a quick look to confirm.

I'll add an explicit (int) cast at every addSyncList call site, and at every rpc assignment where a sender sets it. I'll also replace the existing (uint) casts, so one convention covers all the protocol files. I'm not adding an RPC overload of addSyncList. That would leave the field assignments inconsistent and hide which type the sync list actually keys on. rpc_str stays as the enum's ToString, and the flags and the order of registration before send stay the same.

One edge case: if RPC's underlying type is wider than int, or has values outside int's range, the cast would change the number. That is probably not the case, but it is worth checking. The rpc assignments in this file also need a look, to confirm they already use the int form. A test should confirm that the id passed to addSyncList equals parameter.rpc and the "rpc" form value, so a reply clears its own reservation.